The default date range picks the wrong period in August and February: August falls outside the period that begins on 1 August, and February still counts as part of the previous one. Records timestamped during the range's last day are also wrongly excluded. Both should be fixed.

The default start date comes from the current month. With `Month > 8`, August skips the branch that starts on 1 August of this year. With `Month < 3`, February lands in the branch that starts on 1 August of the previous year. The boundary months are off by one at both ends. I'm changing the tests to `>= 8` and `< 2`. August then starts its own period, and February drops into the remaining branch. That branch probably handles the period starting early in the year, but I still need to confirm what it assigns. January stays tied to the previous August.

In the range check, `End.CompareTo(data) >= 0` compares the full timestamp. If `End` is midnight of the last day, anything later that day fails. Comparing against `data.Date` makes the whole end day count. The start check keeps using the full `data`, and midnight-based starts already include the first day. Tests should cover runs in January, February, July and August, and a record late on the end day.